The project node creates its Advanced Installer install monitor only inside Initialize(). As a result, mAdvinstMonitor stays null until that call. Any code that reaches the node before Initialize() runs, or without it ever running, has no monitor to use. The monitor should exist as soon as the node is constructed.

At the moment mAdvinstMonitor is declared without a value. Initialize() assigns it a new AdvinstInstallMonitor and has a comment saying this is done on purpose at initialization and not at construction. Right after that, the method reads AdvInstVSIntegrationPackage.AdvinstSolutionState and decides the starting state. The problem is the window between construction and Initialize(). Anything that touches the monitor in that window gets null. If Initialize() runs more than once, it also quietly swaps in a new monitor. I'll move the creation into a field initializer, so every AdvInstProjectNode has one from the start. I'll drop the assignment and its comment from Initialize(). I'm not adding null checks at each use, because that would only hide the ordering dependency and leave it in place.

The rest of Initialize() stays the same. I still need to check whether AdvinstInstallMonitor's constructor has side effects, such as starting registry watching, that now happen earlier. I also need to check whether other code depends on the monitor being fresh after re-initialization. A test should construct the node and confirm the monitor is usable before Initialize() is called.